Switching the language from the options menu saves it and closes the language panel. But the options panel that is still open keeps showing its graphic-quality and sound labels in the old language. Those labels, including the BGM and SFX On/Off state, should switch to the new language right away so the menu never shows mixed languages.

Right now the test in OptionsTests only checks that SetLanguage updates LocalizationManager.CurrentLanguage, closes the language panel and is saved across a reload. It never checks the options panel behind it. The quality text and the "label\nOn/Off" sound texts are probably filled in once, when the panel opens or a toggle changes, so a later language switch leaves them stale. I want them relabelled through I2's localize callback, not by having SetLanguage push text into each label by hand. The scene already builds LobbyOption, so it can attach a Localize component to each text with its term ("Lobby/option_graphic_low", "Lobby/option_sound_music", "Lobby/option_sound_sfx"). Each component then calls back into LobbyOption to rebuild that label from the saved option state.

The main edge case is state. The translated label must still carry the current quality and the current On/Off value, not whatever the term holds by default. So the test opens the panel and toggles BGM off before switching to Korean. It then expects "중간" for the quality, "음악\nOff" for BGM and "효과음\nOn" for SFX. It still checks that the language is saved and that the language panel closes.